KVC method calls misbehave in two ways. A method tagged with KVCType.Method that returns void does not bind at all, so it cannot be called through the key-value API. Methods that return a value do bind, but the binding is cached per type and stays tied to the first instance that built it. Calling by key on any later instance then runs against that first object. Calls should run on the instance they are made on, and void methods should be callable and give null.

Today MethodCaller.Create picks a generic caller type from callerTypes, indexed by parameter count, and builds it with the return type plus the parameter types. It then creates a delegate closed over obj. For a void method the return type argument is System.Void, which a generic type argument cannot be, so binding fails. The parameterless branch has the same problem. Call takes only args and runs DynamicInvoke on that closed delegate. The accessor map is cached per type, so every instance shares the caller closed over whichever object first built the map.

For void methods I'll pick an Action type instead. Expression.GetActionType builds it from the parameter types, skipping the leading return type slot in paramsType. In the zero-parameter case it is plain Action. DynamicInvoke returns null for these, which is what the caller should get back. For instance binding I'd rather not give up the per-type cache or switch to open delegates, since the caller generics are shaped for closed ones. So Call will take a target. When the cached delegate's Target differs from it, Call recreates the delegate of the same type over target with the same Method. The one caller in the KVC class must now pass this, and the comment where the map is built should be updated.

Tests should pin down several things. Two instances of one class must keep separate state through Set, Get and Call by key. A void method must run and return null. A method with more parameters than the callers support must still yield null rather than throw. Recreating the delegate on each call costs something, but correctness matters more here.